When a write in the setup form's Send button handler fails, nothing visible happens. The error goes only to the log, so the user can't tell the setting didn't apply. The user should be told with a message box, and the form should stay open.

btn_Send_Click dispatches on the selected tab page's Name and calls the matching setters inside one try block. The catch writes the exception to the log through BaseData.BaseData.WriteLog, and the prefix there says FrmMain. It tells the user nothing, and the comment above the try says so outright. A failed write therefore looks the same as a successful one unless someone reads the log, and only if GlobalClass.blWriteLog is on.

I'll leave the log call as it is and add a MessageBox in the catch. The catch already keeps the form from closing, so a dialog there covers every tab's failure at once. That is simpler than reporting each setter separately. The text comes from ini.ReadValue("Message", "FailToSetting") so it follows the localized message file. That key probably still needs an entry in each language file, which I should check. The comment about "no dialog" has to be updated. A test should force a setter to throw and check that the dialog appears, the log is written, and the form stays open.